Several timed behaviours keep running after the game asks them to stop. An enemy that hears a sound keeps its idle turning routine going. A shooting enemy keeps counting down its aim and can still fire after the player has left its beam. It can also keep treating the player as visible when its ray hits a wall or another object. Outside the enemy, the CCTV marker keeps blinking after a hack, and the hacking mini-game counters keep spinning after "STOP" is pressed. Each of these should halt when told to, and resume cleanly afterwards.

The stop calls in this file never work. Calls like StopCoroutine(StayIdle_Turn()) and StopCoroutine(StartTimer()) call the iterator method again, so each one makes a new enumerator that Unity never started. Stopping that object does nothing, and the routine started earlier keeps running. So when a sound is heard, the idle turn goes on next to the "Heard" reaction. The laser branch has a second problem. When the beam loses the player, coroutineStarted stays true and nothing is reset, so the aim timer runs to the end even though the player has gone. VisibilityPoint only ever sets isPlayerVisible to true on a hit. If the ray strikes some other collider, the old true value stays, which is stale.

I will start and stop these routines by name. I could store the Coroutine handle instead, but several routines restart themselves from inside: RedBlue_Icon in the camera and the T1_Count–T5_Count counters in the hack screen. Each restart would replace the handle I stored. A stop by name covers every instance started under that name, so the string form fits here. The catch is that a stop by name only affects routines that were also started by name. So every StartCoroutine for StayIdle_Turn and StartTimer, and the same routines in the other scripts, has to switch together, or the stops will silently fail again. Names also lose the compiler check, so a renamed method will break these calls without warning.

When the beam loses the player, I stop StartTimer, clear coroutineStarted so the timer can start again later, and call ReadyForLaserHit(false). The branch where the timer ends without the player also passes false now. ReadyForLaserHit therefore needs a bool parameter, and its other callers and what true means still need a look. In VisibilityPoint, a hit on anything that is not an FPSPlayer now clears isPlayerVisible, the same as a miss. The comments change to match.

Tests should cover these cases. A shooter whose player steps out of the beam mid-aim must not fire, and must aim again when the player returns. An idle enemy that hears a sound must stop turning. A ray blocked by a wall must report not visible.